Typing a non-number as a custom hold time crashes the tablet app. It should show a prompt instead, as other bad input should. The test for crash reporting depends on that crash, so it needs another truly unexpected failure. It should also confirm that an uncaught error reaches the server and ends the app.

Right now UncaughtError_IsReportedToTheServer opens a table and holds an order. It types "ten" into holdtimedialog_custom and expects a System.FormatException from HoldTimeDialog.btOK_Click in the screen and the error log. I'm making that input show the "Click hold time button or enter custom minute" toast, so this test would lose its crash. Another bad-input path is no good as a trigger, because those are being fixed too; the modifier extra amount and a failing server at Finish should now give a message, not a crash.

A real uncaught error needs an environment failure that the app can't sensibly handle. Before opening the table, I write junk text to databases/history.db3 under tablet.Data. Then picking menu items should reach MainActivity.InsertHistory, and SQLite should throw Mono.Data.Sqlite.SqliteException with "file is not a database". The test checks the crash line on screen and that the log names InsertHistory. It also checks that the screen starts with "(app ended)", so a crash ends the app instead of leaving it half-working. Whether those taps really run InsertHistory still needs a check.